The skip answer that progress reporters give back to the loaders uses many names for the same few outcomes. Depending on the place, a skip is called YES, skip, Skip_Once or Stop; a cancel is Fail, empty or none; and a retry is repeat or doNot. A reporter and the code reading its answer can easily disagree on which value means what. As a result, a "skip all errors" answer from the project opener may not be read as a skip by every consumer. We want one clear set of answers (skip, cancel, retry) used the same way by every reporter and consumer.

In the project opener, each nested skip reporter checks `(ProgressMiddle as ProgressMiddle).SkipAllErrors` first. If the flag is set, it returns `AppOp.SkipEnum.YES` at once, before switching to `AppOp.AsyncUtil.SynchronizationContextUI` and prompting. The reporters for markers, sheet load and sheet convert requests all follow this pattern. One reporter screens CHECK_AVAILABILITY and UPLOAD and also returns YES without a prompt for certain result codes on them. The consumers elsewhere test for different names. The sheet helper compares against Fail and Stop. The content fetch loop compares against repeat and skip. The revision-control bridge produces empty, skip and doNot, and the marker code sends Skip_Once. Nothing guarantees that YES from the opener is the value a given consumer treats as "skip", so the vocabulary itself is the fault.

My plan is to reduce the answers to three meanings, `Skip`, `Cancel` and `Retry`, and rename every use to match. In this file that means each early return of YES becomes `Skip`, including the result-code screen. That return keeps its placement and conditions; only the value changes. On the consumer side, Fail, empty and none become `Cancel`, the default when no reporter is present or the user declines. Stop, skip and Skip_Once become `Skip`. repeat and doNot become `Retry`, which matches how the fetch loop uses repeat to restart and how the bridge maps a null callback answer.

I could instead keep the old members as aliases with the same underlying values, or translate between names at each boundary. Aliases keep the confusion alive, because readers still have to know that YES and Stop are the same thing. Boundary translation adds a mapping layer in exactly the places that are already inconsistent. Renaming at every site, with the old members probably removed from the enum, lets the compiler point out every site still using an old name. That matters because more files use the enum than the ones I am editing now.

Edge cases: the sheet helper's two paths treat Skip differently. One continues without a preview, and the other clears `resInfo` to OK and moves on. Both keep their branch structure; only the compared values change. The revision-control bridge defaults to `Cancel` when `requestSkip` is null or the callback answers false. The fetch loop's default without a reporter is now `Cancel`, and that matches neither its `Retry` nor its `Skip` check, so it falls through as before. I need to confirm that the old members really collapse onto these three. Any place that relied on a distinct value of Skip_Once, or on a different numeric value being persisted or sent over RPC, probably needs a look.

Comments around these returns still say "answer YES", "Fail aborts" or "empty/doNot". They should be brought in line with the new names, or they will mislead the next reader. One client file also drops some unused imports and picks up `AppOp` through an alias, so it still compiles against `vim.AppOp` after the cleanup. The remaining callers of `AppOp.SkipEnum` across the project still need a pass.

A test should pin down that, with `SkipAllErrors` set, each opener reporter returns `Skip` without awaiting the UI context. It should check that a `Skip` answer makes the sheet convert path continue without a preview, and makes the fetch loop return instead of failing. A `Retry` should restart the fetch with progress reset. `Cancel`, including the no-reporter default, should end the task with the error result. The bridge should map true, false and null to `Skip`, `Cancel` and `Retry`.